On Mono the grid has two faults. Typing a key in a cell raises KeyDown twice, so handlers run twice for one keystroke. Setting RowHeight back to 0 leaves rows at the wrong height. Each key should raise KeyDown once, and rows should always match RowHeight.

ApplyRowHeight exists for Mono, which asks RowHeightInfoNeeded only when a row is created. It copies m_RowHeight straight onto every row. Setting RowHeight to 0 probably means "use the default", so the raw field holds 0 while the property returns the real height. Rows then end up at a height that doesn't match RowHeight. I'll read the RowHeight property instead of the field, so the rows get whatever height the grid reports. A test should set RowHeight to 30, then to 0, and check that a row's Height equals RowHeight.

For keys, this method raises the shadowed KeyDown before any navigation. On Mono, ProcessDialogKey has already raised KeyDown for the key, and then Mono's OnKeyDown sends the same key through here again. That is why handlers see it twice. Dropping the raise here would break .NET and keys that never pass through ProcessDialogKey. So I skip the raise only on Mono, when e.KeyData equals the key remembered in m_DialogKey. I clear m_DialogKey every time, so a stale value can't swallow a later, genuine press of the same key. I still need to confirm that ProcessDialogKey stores the key in m_DialogKey whenever it raises KeyDown. The test uses EditOnKeystrokeOrF2 and types "z". It should check that the cell text becomes "z" and that exactly one "KeyDown Z" entry is logged.